The battle tests drive the game through real mouse input for building, rallying and gathering. Nothing yet checks the most basic combat step a player takes: training a fighter and right-clicking the computer's headquarters to attack it. A break anywhere along that path can go unnoticed. The path runs through selection, fog of war, the target under the cursor and the attack order. We want a test that plays it the way a player would and confirms the enemy headquarters actually takes damage. It should also pin down that a right click on an unseen headquarters only moves the fighter.

The existing tests in this class go through `BuildAt`, which starts a battle, lets a setup callback act on the world and the UI scene, and then polls a per-frame check until it returns true or the frame budget runs out. Around it, `BattleMouseTests` supplies the helpers: reflection getters (`Get`, `New`), unit lists (`Units`), screen positions (`OnScreen`), and scripted input (`InputFromNextFrame`). The rally test already proves that right-click orders and `Beside` placement work. No test yet covers attacking, and that is the case I want to cover.

A fighter is only trained if the barracks is finished and the faction has enough crystal. Clicking workers onto the crystal by mouse would make the test long and fragile. Instead I queue a network command straight onto the UI scene's `CommandQueue`. That is the same queue the input feeds, so the battle sends it on its next frame like any player command. The helper builds a `thrts.Network.*` command by name through `New`. For the crystal's target ID I call the `GetTargetID` extension by reflection, because it sits in a namespace I would rather not depend on directly. I pick the crystal nearest the second worker and send every worker but the first, so the first stays free for the barracks build that `BuildAt` drives.

The rest is a staged state machine inside the per-frame check, since each step waits on the game. Stage one waits until the faction has a second building that is complete and until `GetResource(0)` is at least 75. It then clicks the barracks and clicks the train button at 590,410; I believe that is the button's spot, but it needs a check against the UI layout. Stage two waits for a unit whose parameter type is `Fighter`, moves the view to it and left-clicks it. Stage three waits for the fighter to show up in `ViewStatus.SelectedUnits`.

The subtle part is fog of war. While the enemy headquarters is unseen, the cursor over it should not resolve to a target, so a right click there is only a move order. That is acceptable here, because moving is how the fighter gets close. So I right-click the headquarters once to send the fighter over. I then wait until the map's `BeSeen` reports the headquarters' tile as visible to faction 0, and right-click again; that second click should be the attack. Before it I assert the headquarters is still at full HP, which pins down that the first, unseen click did not start an attack. The test passes once HP drops below max.

The fighter and the enemy headquarters may sit far off screen, so I add a `JumpTo` helper. It converts the map position with `MapPostoScreenPos`, calls `JumpScreenPosition` offset by roughly half the view (400, 250) as the gather test does, and returns the object's new on-screen coordinates from `OnScreen`. I assume the enemy faction owns exactly one building at the start, the headquarters. `Buildings(world, 1).Single()` will fail loudly if that ever changes.

On failure the assert message carries the stage number, so a timeout shows at once which step stalled. The frame budget is 4000; training plus the walk across the map should fit, though it may need tuning. Only this test file changes.